Three things about the gateway card routines need fixing. First, the log line written before sending key A includes the full key A data. The log should record only that the step is happening, not the value. Second, after writing card data, the code parses the gateway's reply text even when the write itself failed. That can produce a card UID from a failed operation. Third, card reads always poll for about 20 seconds, even when a fresh value arrives almost at once. This makes every read slow. Reads should return as soon as a new value is seen.

The key A step builds DataWCP from the lower, mid and upper access-control parts. It then logs "Writing key A with value : " followed by DataWCP. The key material does not belong in the log, and nothing downstream needs it there. I'll change the message to "Writing key A" and leave the success line that logs res as it is. That line still shows whether the write went through.

In the AC_CARDDATA write, the result res from WriteWaiting is checked only after the reply is parsed. The block that parses ValueReaded for "<ParametersRoot>CURRENT_CARD_UID:xxxx</ParametersRoot>" runs whenever the reply text is non-empty. A failed write can still return text, such as an error message or stale data, and that would be treated as a card UID. Gating the block on res as well as on non-empty text fixes this. The comment above it states the opposite today, so it needs updating too. I still need to check what the code after that block does when it is skipped, so the failure path reports sensibly.

For the reads, the task polls AddressReaded 40 times, 500 ms apart, and the caller waits on it. Each pass parses LastValueTimestamp into LastValueTimestampPreRead when LastValue is non-empty, but never leaves early. Answer appears to hold the timestamp captured before the read was issued. So the natural exit is when the parsed timestamp is strictly greater than Answer. A timestamp equal to Answer is the old value and must not count, and an empty LastValue is still skipped. The same loop appears twice, in ReadCardWithGateway and in a second read routine, so both get the identical break. The code after the loop probably compares LastValueTimestampPreRead against Answer to decide success. Breaking on that same condition keeps that logic consistent, but I'll confirm it. The 40-iteration cap stays as the timeout.

Tests should use a fake gateway and cover four cases. A value with a newer timestamp on the second poll should end the read after about two polls, not the full 40. An unchanged timestamp should still hit the full limit. A failed AC_CARDDATA write that returns reply text should not yield a UID. And the key A log entry should not contain the DataWCP value.